Several methods in the video control, and in a few other editor classes, assign a value to a local variable only to use it once on the next line, and that extra step adds nothing. Simplify them so each returns or assigns its result directly, with no change in behaviour.

In the video control, UpdatePosition and UpdatePositionAndPlay each build a TimeSpan from ConvertToTime into a local called time, then assign it to _media.Position. The bitmap helper wraps the RenderTargetBitmap in a WriteableBitmap held in a local named bitmap, only to return it. Each local is read exactly once, right away, so I can write the expression straight into the assignment or return. Nothing runs between creating and using the value, so evaluation order stays the same. In UpdatePositionAndPlay the position is still set before _media.Play() is called. I am keeping the methods and their signatures as they are.

The same pattern turns up elsewhere, and I clean those up in the same pass. CheckExpressionEncoderFunctional now returns false directly. The ShowServiceDialog instance is passed inline to ApiHelper.Initialize. The PanelsCanvas width cast is done inline. The new TranslateTransform is assigned directly. The element lookup returns its value inline. This is a pure refactor, so the existing behaviour tests should pass unchanged. Any check only needs to confirm that seeking still lands on the frame's time and that playback still starts afterwards.